The reader and panel synchronization code in QuavaLia is cluttered with leftovers. Loop bodies copy each typed row into a separate untyped row variable before reading PANELID, READERID, NAME or READERDESC. Several locals receive the results of Configuracion.GetPanel, GetSalida and GetConteo but are never read. This makes the loops harder to follow and produces unused-variable warnings. I want these methods simplified so they read naturally, with no change to which panels, readers and exit or count lists are registered or kept.

In the filtering loops over lectoras, every READERRow gets copied into a System.Data.DataRow local named _row before its PANELID and READERID columns are read through the indexer. The loading method does the same thing: it declares one shared DataRow called row and assigns each iteration variable row_ to it. It also stores the return values of Configuracion.GetPanel, GetSalida and GetConteo in nuevopanel, lectoranueva and lectoracuevo, and nothing ever reads them. None of this indirection is needed. The typed rows derive from DataRow, so the string indexer is available on them directly. The unused locals only exist to hold results. The calls themselves are what matter, because they probably register or look up the panel or reader inside Configuracion.

I'm going to index the typed rows directly and rename the foreach variables from row_ to row. That means I also have to delete the outer row declaration, because C# won't let a loop variable shadow a local in the enclosing scope. I'll keep the GetPanel, GetSalida and GetConteo calls as plain statements and discard their results. I could switch to the generated typed properties such as row.PANELID instead of the string indexer, but that might behave differently on null columns, and I don't want to verify it here. So the casts to short and the indexer access stay exactly as they are. The comparisons against LectorasSalida[i] and LectorasConteo[i], the Add calls, and the later SincronizarLectoras(lectoras) call stay the same.

Behavior should be identical. The same columns are read with the same casts, and every Configuracion call still runs once per row. A test should load a known set of panels and readers and then check two things: the salida and conteo lists hold the same entries as before, and Configuracion has the same panels and readers registered. It would also be worth including a reader whose panel/reader pair matches no configured entry, to confirm it is still filtered out.